The map field `unRoomID` stores the grid position of the room the player just left. The Dungeon generator also sets it, and Role's revive path reads it. The name suggests an ID, which misleads readers. Rename it so it plainly says "last room position", with no change in behavior.

In MapManager, `unRoomID` is a Vector2 that starts at Vector2.zero. The room-switch code assigns `nowRoomPos` to it just before it hides the old room. Dungeon also writes `currentPos` into it when it adds a room during generation. Role's `prop1026s` consumes a charge, sets hpmax to 10 and calls `hp(-10)`, then passes this field to `transferAssignRoom2`, which sends the player back to the last room. The name `unRoomID` suggests an identifier, but the value is always a grid position, so `lastRoomPos` fits better. I am keeping the type and default as they are and only changing the name, not the meaning.

The field is public, so every reference has to be renamed together or the build fails. That means the MapManager declaration, the comment and the assignment in the switch logic, the assignment in Dungeon, and the read and summary comment in Role. Other files may still refer to the old name, so a project-wide search is needed. A test should confirm that after moving rooms, `prop1026s` still sends the player to the previously active room.